The activity journal code is being moved onto the root menu manager, and the manager is missing several services the journal needs. The journal has to be able to find an open menu by name on either the menu stack or the pop-up stack. It also needs a shared pool of visual effects, a player confirmation prompt for things like claiming inbox rewards, and a way to close every side-panel pop-up over the current screen. Without these the journal cannot reach what it depends on through the manager.

Right now the root manager gives access only to the top menu through CurrentMenu, which casts MenuStack?.Top to MenuBase. Nothing lets a caller find a particular menu by name, show a confirmation, or reach a shared effects manager. The journal controls now take RootManager.Instance as their root, so the manager has to carry these services. I'll add GetMenu(name). It walks MenuStack and then PopUpStack, skips any stack that is null, and returns the first menu whose Name matches, cast to MenuBase. If no name matches, or the match is not a MenuBase, it returns null. Duplicate names resolve to the main stack first.

For the effects I'll build a VFXManager lazily on GameApplication.Instance.World the first time VFXPool is read. Building it eagerly could run before any world exists. The catch is that the pool stays tied to whichever world was running at that first read, which I'll probably need to check if worlds get swapped. ShowConfirmationAlert wraps GenericAlert with confirm and cancel buttons and uses the GenericAlertType name as the message string id. That means each enum member has to match a localization key, inbox_claim_rewards being the first. CloseAllRightPanelMenus calls PopUpStack.PopAllAbove(null) to clear the pop-ups. Unlike GetMenu, it assumes PopUpStack is non-null.

Tests should check that GetMenu finds a pop-up by name and returns null for an unknown name, that VFXPool returns the same instance on repeated reads, and that the alert receives the enum name as its string id.